The PDF rendering code still supplies an image persistence service whenever it pulls images out of canvas items or raw image resources. The image APIs now decode on their own, and their raw data is no longer exposed as a plain byte array. This file needs to follow those APIs so that it builds again, and images, SVG images and raw resources must still render in PDF output exactly as they do today.

At the moment the engine calls imageItem.GetImage(GdiImagePersistenceService.Instance) in two places: on the path for Image and SVGImage canvas items, and when an image is not yet cached by its InnerKey. ConvertRawImageToPng calls imageData.CreateImage((IImagePersistenceService)null), and the explicit null cast only exists to pick an overload. Another branch builds a MemoryStream directly from imageData.Data. These image APIs are changing elsewhere. GetImage and CreateImage no longer take a persistence service, and Data is probably now typed more loosely, maybe as object, so the stream constructor no longer accepts it as it stands.

The smallest fix is to call the parameterless GetImage() and CreateImage() and to cast Data to byte[] where the MemoryStream is created. I considered keeping an adapter that still passes the GDI service, but that would work against the direction the API is taking. The cast is a risk: it throws if Data ever holds something other than a byte array. I'll need to check what the branch reading it with a Unicode BinaryReader actually stores there. Tests should confirm that cached and uncached images, SVG images and raw-to-PNG conversion all still render identically.